The hand-written BuildRenderTree override on the icon sample page names its RenderTreeBuilder parameter __builder, with two leading underscores. That name is unclear in hand-maintained code and reads oddly next to the nested fragment's childBuilder. I want the parameter to have an ordinary, readable name that matches the style of the rest of the method. This should be purely a readability cleanup. The rendered markup, the sequence numbers, the cell order and the per-icon fragments must all come out exactly as they do today.

The override opens a container-fluid div, adds the heading markup, and opens a row div. It then loops over Icons. Each cell gets a separator before it except the first, and each cell is a BiCell with Name, Code, IconName and a ChildContent fragment. The fragment opens the icon's component type at sequence 11. Finally the method closes the row and then the container. Every call outside the fragment goes through the parameter __builder. Only the lambda's own parameter, childBuilder, follows normal naming, so the method mixes two conventions and the double underscore adds noise with no meaning.

The fix is to rename the parameter to builder and update every use inside the method body. Parameter names are not part of the override signature C# checks, so overriding ComponentBase.BuildRenderTree still works and no caller is affected. I will not also rename childBuilder, because builder and childBuilder read as a natural pair. Adding a this.-style qualifier or a local alias is not an option either, because there is no field to qualify and an alias would only add indirection.

The things I must not disturb are the literal sequence numbers 0 through 11, the comments explaining why they stay fixed per source position, the markup strings including their \r\n whitespace, and the i > 0 separator condition. A missed occurrence of __builder would not compile, so the compiler catches any incomplete rename. I also need to confirm that childBuilder is still what the nested lambda uses and that it does not accidentally become builder. Calling the outer builder from inside the fragment would emit the icon into the wrong frame. The comments mention neither name, so they need no edits. Whether other files or docs refer to this parameter name still needs a look, but that is unlikely for a local parameter.

Since behaviour must not change, a test should render the page with a small Icons array and assert three things. The output should be the heading, a row holding one BiCell per icon in array order, Code equal to "<Name />", and each cell's child being the given component type. Separator count should equal the icon count minus one. An empty array should yield just the heading and an empty row. If a snapshot of the render output exists from before the rename, matching it exactly would pin this down best.